The helper is fragile with real clients. A client that connects to the policy port or the main port and then resets the connection can stop that port from serving anyone else. A command frame that arrives in several pieces, or that is longer than the read buffer, is misread. Delete and download commands act on any path the client sends, even paths outside the working cache folder. The policy file also allows every port. I want both ports to survive such clients and commands of any length and split to parse correctly. Client paths should stay inside the cache folder, and the policy should name only the main port.

The `runCount` counter is a boxed int. It is locked in `checkExitTime_Elapsed` and `ReceiveMessage`, and `ReceiveMessage` reassigns it inside the lock. Every increment or decrement therefore swaps in a new object, and two threads can end up holding "the lock" on different boxes. The fix is a separate, never-reassigned `runCountLock` object used at all three sites. The counter itself stays as it is.

On both policy listeners, the `Receive`, `SendCrossdomain` and `RemoteEndPoint` calls run bare inside the accept loop. A client that connects and then resets makes one of them throw, and that probably ends the listening thread for good. I'll wrap that block in a try/catch that logs the message. `Close` stays outside the try so the socket is always released. The main listener has a related ordering problem: it prints `clientSocket.RemoteEndPoint` after starting `ReceiveMessage`, and that thread may already have closed the socket. I'll log the endpoint before starting the thread. In `SendCrossdomain`, `to-ports="*"` becomes the main port `myProt`, so the policy names only the port clients actually need.

The framing in `ReceiveMessage` is the main bug. Every `Receive` writes at offset 0, so a second partial read overwrites the first. The header check `moreToRead == 4` fires even if only two header bytes have arrived. The command string is decoded from `readCount` instead of everything read so far. The buffer also never grows, so a payload larger than it cannot be read. I'll receive at offset `totalRead`, capping the count at `Math.Min(moreToRead, buffer.Length) - totalRead`. When the buffer is full I'll double it with `Array.Resize`. The length is taken only when all four header bytes are in. The text is decoded over `totalRead` before the counters reset. I'm assuming `totalRead` is already advanced by `readCount` further down, and I'll check that. I'm keeping the growing buffer rather than allocating one per frame at the header's size, because a bogus header value would then cause a huge allocation straight away. The `<pol` sniff still looks at the first bytes, and with offset reads those are still the start of the stream.

For paths I'll add a `cachePath` helper. It resolves the client path with `Path.GetFullPath` and requires the result to start, ordinally, with the current directory trimmed of any trailing separator plus one separator. Anything else throws `UnauthorizedAccessException`. One edge case: a path that resolves exactly to the cache folder itself is refused, so `delpath,.` no longer wipes the whole folder. `delfile` and `delpath` already sit in try/catch blocks that log, so a refusal there becomes a logged failure. The download code writes files too, so it has to go through `cachePath` before `CreateDirectory` and `WriteAllBytes`. I need to check how the exception surfaces there so the client still gets a reply.

Case sensitivity is a further edge. The comparison is ordinal, so on a case-insensitive filesystem a differently cased prefix would be refused. That is acceptable, because it only ever refuses, never widens access.

The tests need to pin all of this down. The policy reply should end with the main port number in `to-ports`. About a hundred clients, alternating between the two ports and closing with zero linger, should leave the policy port still answering. A getfile command padded past 1100 bytes and sent in three timed pieces (half the length header, most of the body, then the last 20 bytes) should still return the file. delfile and delpath aimed at a temp folder outside the cache should leave it intact, and a getfile aimed outside should write nothing there. A receive timeout on the test client keeps a hang from stalling the run.